In the device selection popup, every setting that depends on the device's dimensioning configuration shows "NA", even for devices that have one. Validation also breaks on its emptiness checks. The popup should reflect the device's real configuration, and it should still behave sensibly for mockups or devices without one.

Right now the constructor sets DeviceDimensioningConfiguration to null, and the property has only a private setter. Unless something else in the class assigns it, it stays null for the life of the view model. So every config-dependent property falls back to "NA", and the validator's IsEmpty checks dereference null. The fix is to build the configuration from device?.DimensioningConfiguration through DimensioningConfiguration.CreateConfiguration, which I am also adding. I do not want to patch every consumer with null checks. The null-conditional covers the mockup path, where device may be null, and devices without a configuration pass null on to CreateConfiguration.

CreateConfiguration has to return an empty configuration when its input is null. That way "NA" still shows for those cases and IsEmpty returns true instead of throwing. When the input is present, it should carry over the device's settings; whether it copies or wraps them still needs a decision. Tests should check three cases: a real device with a configuration shows its values, a device with no configuration shows "NA" and passes the IsEmpty checks, and the mockup constructs and validates without exceptions.